Scanning a handling unit on the production run page moves the unit's whole stock quantity to the grader, even when part of it is already committed to another transfer that has not been finalized. Only what is actually available should move. Also, a closed production run page keeps reacting to document events, so every page ever opened goes on refreshing and logging. A closed page should stop listening. In the allocation dialog, picking a handling unit on a line with no ordered quantity defaults the quantity to 1 instead of what the unit holds. Fix all three.

When a scan resolves to a stock level, the page takes the first available stock level and calls ProductionRunService.AddReplenishmentAsync with stockLevel.Quantity. That counts stock already reserved by an unfinalized transfer. The stock level also exposes Available, which is the figure a replenishment may move, so I pass that. My test saves a non-finalized transfer of 30 from Hu1 to the grader line before the scan. The run should then show 70/200. The finalized transfer document should hold one allocation of 70, go from Warehouse to GraderLine, and have Hu1 as its destination handling unit.

On initialization the page registers two lambdas on EntityEventStore, one for the created event and one for the updated event. Dispose only detaches the text input handler, so those lambdas stay behind and keep calling RefreshReplenishments for a component that is gone. The store's only cleanup method today removes handlers by SynchronizationContext. That is awkward from a component that knows its own handlers but not which context they were captured on, and several pages can share one context. I replace it with UnregisterHandler<TEvent>, which removes a given delegate, and treat null or an unknown handler as a no-op, since Dispose can run before initialization has registered anything. The page keeps the two delegates in fields and unregisters both in Dispose. The interface doc comment needs updating to match, and any other callers of the old method need a look.

To test this, I extend the live-refresh test. After two pages refresh each other, I dispose all components, open a fresh page, and capture console output while scanning HU001 on it. The created-event line should appear exactly once, because only the reopened page is still listening.

In DocumentLineAllocationDetailDialog, the quantity is clamped to DocumentLine.OrderedQuantity whenever a destination handling unit is set, even when OrderedQuantity is zero. It then falls to the Max(…, 1) floor, which is why the default comes out as 1. I apply the ordered-quantity cap only when that quantity is positive, so the existing dialog test expects 100. QuantityDifferenceStr formats a decimal with "R", which decimal probably doesn't support, so I use the plain ToString. The insufficient-stock snackbar checks in that test file become WaitForAssertion, since the snackbar may show up asynchronously.